Some settings appear on two pages of the settings form: the liquefaction safety factor (SivilasmaGerekliFs) on the general and methods pages, and the stress concentration upper limit (GerilmeYogunlasmaUstSiniri) on the settlement and calculation pages. When I change one of these on one page, or reset that page, and then apply, the copy on the other page can put the old value back. The saved value depends on which page happens to be applied last. The value I edit or reset on either page should be the one that is saved.

When settings are applied, the form runs every action it has registered for every page, in whatever order `_uygulamalar.Values` gives them, and it does this whichever tab is visible. Each numeric control built with `Sayi` has an action that writes the control's value straight into `_ayarlar`. For a field that has a control on two pages, that means two writes. The write that runs last decides what is stored, and the comment above the loop already admits this. If the user edits the methods page and leaves the general page alone, the general page's control still holds the value it was built with, and it can overwrite the edit. A page reset has the same problem.

The cause is that each action writes unconditionally. I could change the order of the pages or drop one of the two controls, but each page needs to show the field, and relying on order would still lose an edit made on the page that happens to run first. A better rule is that a control only writes when the user has changed its value. To do that, I capture the field's value in a local when each page is built: `ilkSivilasmaFs` in the two places where the safety factor control is created, and `ilkGerilmeUstSiniri` in the two places for the upper limit. The action then writes only if the incoming value differs from that captured value. An unchanged control does nothing, so the other page's edit survives no matter which order the pages run in. The locals sit inside separate page-building methods, so using the same name in both does not clash.

For the comparison, I convert the captured double through decimal before comparing it with `deger`. The control probably holds a decimal and hands back a converted double. Comparing against the raw double could make an unchanged control look edited because of conversion noise, and then it would write again. One thing still needs a look: a control set to 2 decimal places might round a stored value that has more digits. If it does, the control would look edited and would write the rounded value, which is roughly how things behave today.

Some edge cases remain. If the user edits both copies to different values, the last action to run still wins. That is ambiguous input either way. If the user edits a control and then puts it back to its starting value, nothing is written, which is correct. A reset probably rebuilds its page and captures the new value, so a reset control only writes when the default differs from what was loaded. If the default matches what was loaded, a reset page does not override an edit made on the other page. I should check how reset rebuilds the page so I can be sure the captured value refers to the right starting point.

The other fields keep their unconditional writes because each has only one control. I am also rewriting the comment above the apply loop so it describes the new rule instead of the old warning.

Tests should cover several cases. Edit the safety factor on one page only, apply, and check that the edited value is stored. Run the same check with the page order reversed, and repeat both for the upper limit. Apply with no edits and check that the stored values are unchanged. Reset one page and confirm that the other page's untouched control does not restore the old value.